Serializing a personal DTO to its pipe-delimited string throws an InvalidOperationException when dDia has no date, for example right after StartNullDto. An empty date should come out as an empty segment, so the string keeps its fixed field count instead of crashing.

The method builds the string by appending each field followed by "|". For dDia it calls dDia.Value.ToShortDateString() unconditionally, so when the nullable date is empty, which is the state StartNullDto leaves it in, reading Value throws. The nullable sequence numbers further down already print as empty segments for exactly this reason: it keeps the field count fixed. The date should follow the same convention rather than be a special case that crashes.

I'll check dDia.HasValue and append an empty string when there is no date, keeping the trailing "|" either way so the positions of sTipoAsistencia and the later fields don't shift. I keep ToShortDateString, so the format still follows the current culture; changing that is a separate matter. A test should pin down two things. A DTO fresh from StartNullDto serializes without throwing and has an empty segment at the dDia position with the same number of separators. A populated dDia still prints its short date.